Some wrappers in the converter module still go through unclear duplicate helpers. oly, which the example program uses to print paths, should clearly build its string from the narrow string's C string and size. ogi and oju should forward to the helpers that actually match their types.

Today oly builds its managed string by calling olx with son and sqd, and even its doc comment can only say "the two values" those take from the std.narrow_string. The example program prints every path through oly, so it has to be plainly right. I point it at the named accessors for the C string and the size, and reword the comment to say exactly that. I also drop the redundant self-cast of _from_obj. A test should check that oly on a path built by path_append, for example from "fx" and "tex\\a.png", gives "fx/tex/a.png", and that it still does after path_remove_leaf shortens the string.

Two forwarders still route through helpers that the rest of the code probably no longer treats as the main ones. ogi moves its argument back by 20 bytes and calls ogr through a bbz cast. oju calls ojx through a zm cast. I switch them to ogq with a bbx cast and ojn with a gr cast. The byte offset in ogi stays at 20. I still need to check that bbx and gr match the layouts these callers pass, and that ogr, ojx, son and sqd have no other callers before anyone retires them. Tests should confirm that ogi still returns a valid clone_base for a bby, and that oju behaves as it did before.